The search-result render code passes models to child components with explicit interface casts, such as casting a constraint to Silver.Models.EditModel.IBaseEditModel, or an action to IAction. These casts add noise and repeat type knowledge the compiler already has. I want the parameters passed without the redundant casts, with rendering behaviour unchanged.

In WhereConstraintsSearchResult, each ConstraintEditModel in Constraints.Constraint goes to SilverParameterSearchResult and GenericL1SearchResultComponent as the "BaseEditModel" parameter, and each time it is wrapped in a fully qualified cast to IBaseEditModel. AddComponentParameter takes its value as object, so the cast has no effect on what the child receives. Blazor assigns the parameter to the child's property at runtime, and that still works as long as the runtime object implements IBaseEditModel. I am probably relying on ConstraintEditModel implementing that interface, since the existing cast is a checked reference conversion that would already fail at render time if it did not.

The same pattern appears in sibling search components: the parameter, BSE, SBC, lookup and action results. I am removing the casts there too, including the IAction cast on the "Action" parameter, so the style stays consistent. Sequence numbers and parameter names stay as they are. A render test should confirm that each child still receives the same object instance in its BaseEditModel or Action property, and that the ComponentHasLink callbacks still bubble up to the parent.